The order/job service code is hard to read and maintain. It compares an item's status against the bare number 5 to mean "finished". It carries a line that assigns a field to itself, fully qualifies entity types that are already in scope, and keeps temporary variables that are only returned. It wraps the reprocess notification loop in pointless nested blocks, and calls a per-call job lookup cache "jobSafe". This should be cleaned up so the intent is obvious to the next reader. Progress figures, reprocess handling, califications and job listings must behave exactly as they do now.

The progress calculation walks each order's items for a worker. It adds 100 to hoursTotal and bumps finishedTotal when item.Statuss equals 5, so RealProgress ends up as the percentage of finished items (one of four gives 25). The literal 5 only makes sense because of the comment above it. The same service already uses OrderItemStatus and NotificationType elsewhere, so the item status enum is the natural name to compare against. I have to confirm that OrderItemStatus.Finished really maps to 5. If it does not, this quietly changes every progress figure. Statuss is a short, so the enum value needs a (short) cast for the comparison, the same way the Unstarted assignment is written in the order-saving code. I'll reword the comment to say "a finished item" rather than "status 5".

I considered leaving the number and trusting the comment, or adding a local constant. But the rest of the layer is moving to enums for user types, notification types and item statuses. A one-off constant here would be a third way of saying the same thing.

The worker-assignment method sets Idorderitem, Worker and Estimateddate, then does item.Statuss = item.Statuss. That is a pure no-op, so I can delete it without affecting what gets saved or the cache reset that follows. GetCalification and the calification setter spell out Privotor.Entities.Supervisor_califica_worker and Entities.Supervisor_califica_worker. I can use the short name, provided the file already has a using for the entities namespace and no other Supervisor_califica_worker type makes the name ambiguous. The compiler will tell me, but I should check the usings first. The last-reprocess getter stores dao.Get(...) in a variable, leaves two blank lines, and then returns it. Returning the call directly is the same thing, and matches how the neighbouring services are being tidied.

In the method that requests reprocessing, the "notify to users" part sits inside two bare brace blocks around a try/catch. I'll flatten it to a single try around creating the NotificationDAO and inserting one Notification per user. The empty catch stays exactly as it is, so a failing insert still does not abort the request. The message text, Other set to the reprocess id, the Reprocess notification type and Viewed = 0 are all unchanged. This is a structural change only, and I must be careful not to move the catch so that it covers more or less code than before.

Both job-and-item listing methods build a Dictionary<int, Job> named jobSafe so that each distinct Job_idjob is fetched once per call. Five items over two jobs means two queries. "Safe" says nothing about its purpose, so I'll rename it to jobCache in both places. The TryGetValue/insert logic stays the same, including the reused j variable, and each method keeps its own constructor for JobAndOrderItem. The same kind of renames and enum substitutions are happening in the sibling services (user types, notification message type, FTP "passive"). This file should follow that convention rather than diverge.

For verification, a test should pin down the progress result: with four items for a worker, one of them finished, RealProgress is 25, and an order with no finished items gives 0. It must show that non-finished statuses still add nothing. Around reprocess, a test should check that requesting one still inserts one notification per user with the reprocess id in Other. It should also check that the getter returns the latest reprocess for the order. The job listings should still issue one job query per distinct job id, and each item should still be paired with the right job.